The HTTP request class and the SSE client each have several rough edges that make them hard to rely on. A body with "Content-Type: application/json; charset=utf-8" is silently dropped. A body with no Content-Type, or an unlisted type, is dropped too. An octet-stream body pointing at a missing file is sent empty with no error. SetTimeout can throw at the caller. On the SSE side, Connect and Disconnect ignore a first attempt that is still pending. A stream the server closes is never reported. Multi-line data arrives joined by a literal backslash-n. All of these should behave predictably and report errors through the usual channels.

When Send walks the headers, it lower-cases the whole Content-Type value and matches it exactly against the known media types. Any parameter after a semicolon, such as a charset, makes the match fail. The default branch sets no content, so the request goes out with no body. That same branch also catches the case with no Content-Type at all, so a plain Send("hola") sends nothing. I'll keep only the media type, meaning the text before the first semicolon, trimmed and lower-cased, for the switch. The Content-Type header that actually goes out should still carry the charset the caller set; the test expects "application/json; charset=utf-8" to reach the server. The default branch will now send the body as a UTF-8 StringContent. With no Content-Type it uses text/plain, and for any other type it uses the type as given.

The octet-stream branch treats tcBody as a file path. If the file is missing, it sends no body and says nothing. I'll throw an exception with the message "Archivo no encontrado:" followed by the path. The surrounding error handling should then turn that into StatusCode 0 with the message as StatusText, which is what the test asserts. I still need to check that the catch really maps it that way.

SetTimeout writes to the live HttpClient. HttpClient refuses that change once it has sent a request, and the exception currently goes straight to the caller. I'll wrap the assignment and send any exception through HandleError. _defaultTimeout is assigned before the failing line, so the new value is kept and takes effect at the next Reset. The doc comment needs to say this.

In the SSE client, the real cause of several bugs is that Connect and Disconnect are gated on _isConnected, which becomes true only after a successful response. A first attempt against a server that never answers, or a wait before reconnecting, keeps running after Disconnect, and a second Connect does not cancel it. I'll gate both on _eventSource instead. Disconnect will then also fire for a connection that has already ended, so it has to avoid a second OnClose. I'll record whether the state was already SSE_STATE_CLOSED before cancelling, and raise OnClose only if it was not. For the same reason, the max-retries path has to call Disconnect first. By that point the state is already closed, so Disconnect just releases the token source. Only after that do OnError and OnClose run. With this order, a Connect made from inside OnClose keeps its own fresh token source instead of losing it to a Disconnect that runs afterwards.

When the stream ends normally, the read loop exits with _isConnected still true and no notification. I'll mark the connection closed and raise OnClose when the loop ends and no cancellation was requested. The client should not try to reconnect in this case. Separately, data lines are joined with the two-character sequence backslash-n, and they should be joined with a real newline. The request construction, including the Last-Event-ID header, also sits outside the try in an async void method. An exception there would escape unobserved, so I'll move it inside the try.

The tests should pin down several behaviours. A charset-qualified JSON body arrives intact with its full header, and an untyped body arrives as sent. A missing octet-stream file gives status 0 and the expected message. In the SSE tests, the data field should contain a real newline. A server-side close should produce exactly one "close" event and a CLOSED state, and a later Disconnect should produce nothing further. Disconnect during a stalled first attempt should report close. Disconnect during a retry wait should stop any later events.